Chat messages and presence updates from the XMPP service arrive on its receive thread. Today they reach the UI thread through anonymous handlers that go via Application.Current and a wrapper that catches any exception and only writes it to the log. When handling a message fails, the failure is quietly buried in the log. The wanted outcome is that incoming chat messages and presence still reach the chat message dispatcher on the UI thread, and a failure shows up through the program's normal exception handling instead of being swallowed.

When the service is first created, I subscribe two lambdas to OnChatMessage and OnPresence. Each one calls System.Windows.Application.Current.Dispatcher.BeginInvoke with a closure. That closure runs DispatchChat, which calls mChatMessageDispatcher.dispatchChatMessageTO or dispatchPresence inside a try/catch that only logs "App/DispatchChat Exception". The result is that a broken message handler never reaches the program's exception handling. The nested closures also make the path hard to read and leave nothing that can be named or unsubscribed.

I will replace the lambdas with two named methods, XmppChatMessageHandler and XmppPresenceHandler. They use this application object's own base.Dispatcher instead of reaching through Application.Current. They pass the dispatcher method and its argument straight to BeginInvoke, and DispatchChat goes away entirely. I could keep the wrapper around the new methods, but that would keep exceptions hidden, which is the thing I want to stop. For the handler signatures I need to import agsXMPP.protocol.client for Presence and GroupOffice.Chat.TransObject for ChatMessageTO.

There is one subtle difference. Building new Action<...>(this.mChatMessageDispatcher.dispatchX) binds the instance on the receive thread when the event fires. The old lambda read the field later, on the UI thread, inside the try. If mChatMessageDispatcher were still null at that moment, the failure would now happen on the receive thread rather than being logged. I probably need to check that it is assigned before the XmppService is created. A test should confirm two things: a chat message and a presence raised from a background thread reach the dispatcher on the UI thread, and an exception thrown by the dispatcher is no longer swallowed silently.